Two constant names in the shared text keys are misspelled: ShowSettingshCommand and FailedVlidatorMessage. They are awkward to find and use, and one carries a doc comment explaining the typo. Correct the names and give the settings command an ordinary description, keeping the string values unchanged.

The constants class holds ShowSettingshCommand with the value "ShowSettings", and FailedVlidatorMessage with the text "Can not found validator for property '{0}'". The first has a doc comment that only points out that the name and value disagree and that registration and lookup use "ShowSettings". Both are plain typos. Renaming them to ShowSettingsCommand and FailedValidatorMessage fixes the cause instead of documenting it. I replace the odd comment with a normal description in the style of its neighbours, such as the one for LoadSettingsCommand. I leave both string values as they are, so anything keyed on "ShowSettings" and the message text behaves the same. Fixing the message's grammar belongs in a separate change.

Both constants are internal, so all references should sit in this assembly. Any friend assemblies declared through InternalsVisibleTo need a check too. I still need to update every place that reads either old name, probably the command registration and the validator manager, or the build breaks. Since only names change, the build itself is the main check. A test could assert that ShowSettingsCommand equals "ShowSettings" so the value stays in step with registration.